When a save is refused partway through, for example by validation or because another stored entity has the same domain signature, its effects do not go away. Anything already written before the check stays in the database, and the entities it added or changed stay pending in the shared unit of work. The screen's next save then stores them. A renumbered contract template that was refused can still get its new code, and a refused company can leave its centre, configuration and contribution account behind. A refused save should store nothing and leave no pending changes for a later save to store.

Today InternalSaveOrUpdate validates the entity, optionally runs CheckDuplicateEntity, then calls RepositoryFactory.SaveOrUpdate. If anything throws, nothing undoes what already happened. Some flows store related rows before the duplicate check, such as a company's centre, which is stored first for its agreements. Those rows remain in the database. The unit of work is a long-lived DbContext shared across the screen, so it still tracks every entity that was added, modified or deleted. The next SaveChanges on that context writes them as if the refused operation had succeeded.

A database transaction alone is not enough. After a rollback, the context still holds entities that SaveChanges marked Unchanged, with values and generated keys that no longer match the store. Throwing the context away is not an option either, because other entities the screen is working with live in it. My plan is to run the work inside UnitOfWork.Database.BeginTransaction and to record what is about to be written. The state entries become Unchanged after each save, so the recording has to happen before that, which means hooking ObjectContext.SavingChanges to note added entities separately from modified or deleted ones. On failure I roll back, take one last snapshot of what is still pending, and clean up the context. Added entities get detached. For each changed entity, a Deleted entry goes back to Unchanged and the entity is refreshed with RefreshMode.StoreWins. Relationship entries have no entity of their own, so I record both ends of each link being made or broken. Refreshing those ends should put their navigation state back. I unhook the handler in a finally block.

There are several edge cases. If a transaction is already current, an outer call owns the undo, so the inner call just runs the work. That lets both the service's public SaveOrUpdate and InternalSaveOrUpdate wrap safely. An entity can appear in both lists: it gets detached first, and the later TryGetObjectStateEntry then skips it. Relationship ends with no entry, or a null entity, are skipped. The original exception is rethrown unchanged.

The method also goes on the repository factory interface, with a summary stating the guarantee, and the services call it. The tests need to pin down three cases. First, a reopened contract template renumbered to an existing code is refused, the other template is deleted, and the reopened one keeps 962. Second, a company with a code already in use is refused, another company is saved, and the counts grow by exactly one centre, configuration and account. Third, assigning CNAE codes leaves the number of stored configurations and contribution accounts unchanged.